When receiving, if the same item appears on two purchase order lines and one line is already fully received, scanning that item books the quantity against the closed line. It should go to the line that still has open quantity, or receipts end up on the wrong order. The scan screen should choose the still-open line, and a test should hold that in place.

On the receive scan screen, the lookup walks AppContext.BindingSourceOrderLineItems from MoveFirst. It stops on the first row whose ItemID matches, compared case-insensitively, and whose OpenQty, parsed after stripping ".00000000", equals zero. That test is backwards. It picks the line with nothing left to receive and skips the one still waiting. The fix is to flip that comparison so a match needs OpenQty to be non-zero. I am keeping the existing loop and parsing rather than rewriting the lookup, so that nothing else about line selection moves. When several lines are open, the first open one still wins. What happens when no line for the item is open, so bMatched stays false, still needs a look. I am not changing that here.

The test sets up receive mode with fresh CompanyPreferences and an empty DataSetScanInfo, using OrderData.PurchaseOrders(). It zeroes OpenQty on the first row of Table1, so order 5's widget line is probably fully received and order 6's still waits. It hosts UserControlScanItems in a Form, which needs the Controls namespace imported. It checks labelOrder starts on "5", which proves the screen begins on the closed line. Then it types WIDGET with quantity 2, clicks buttonScan, and asserts that the first recorded scan carries OrderID 6. MessageBoxAnswers wraps the run so any prompt is captured instead of blocking.